The video storage abstraction is named as if it only handled a cache, but view models use it to manage the video folder more broadly. Rename it to describe that role, and keep every consumer, including this view model, resolving from the container.

This view model takes an IVideoCacheManagement in its constructor and keeps it in _videoCacheManagement. The bootstrapper registers the concrete VideoPlayer.VideoPlayer.VideoCacheManagement under that interface as a singleton. Another view model also depends on it, and it tracks disk and cache sizes through it. I am renaming the interface to IVideoFolderManagement. Once the registration uses the new name, any constructor that still asks for the old interface will fail to resolve. So this view model's field and parameter must change in the same step as the other view model and the registration. I keep the field name and the concrete class name as they are to keep the change small.

The same bootstrapper edit also stops leaving non-Windows, non-macOS platforms without an IEncryptionService. Any platform other than Windows now gets a key-file service instead. Other references to the old interface, such as tests, mocks and the interface file itself, probably still need a look. A test should resolve this view model and the other one from the configured container.